Callers of SaveUnitOfWork always have to pass extraInfo, even when they have nothing to add beyond the audit source. On top of that, code in several Shared, Dw and web-service projects has to reach types in CydeRex.Store.Biz and its WebServices.Schema namespaces. We want extraInfo to be optional and these references to resolve cleanly.

SaveUnitOfWork(UnitOfWork2 uow, string auditSource, string extraInfo) opens an adapter via Utils.NewAdapter(ConnectionType), sets the audit context on the connection, and commits. Every caller has to supply extraInfo, so call sites with no extra detail probably pass null or an empty string by hand. Defaulting extraInfo to null lets them skip it. It also leaves every existing three-argument call compiling exactly as before. I prefer that to adding a two-argument overload, which would be one more method to keep in sync. A null extraInfo has to be handled wherever it reaches the audit context. That path probably already copes with null, but I still need to check it.

This file also imports CydeRex.Store.Biz. The same import, or the WebServices.Schema namespaces, goes into the sibling repositories, the Dw service and the web-service proxies. SupplierProductRepository now names CydeRex.Shared.Biz.ISharedSupplierProductRepository in full, which suggests that with the new imports a bare name could be ambiguous or bind to the wrong interface. I also need to check any interface that declares SaveUnitOfWork, and any overload that may now clash. A test should show that a two-argument call commits and records the audit source with no extra info. It should also show that a three-argument call behaves as it does today.